The FTP upload test leaves files behind in the system temp directory after every run. The fake PDF scan it writes stays there. So does the per-run folder the helper FTP script serves from, plus its companion ".auth" folder. Repeated runs, locally or on CI, slowly fill temp with stale test debris. The test should clean up all of these when it finishes, whether it passes or fails.

The test picks a free port by briefly opening a TcpListener on loopback. It starts scripts/ftp.sh through bash with that port and a unique temp folder named "zf-ftp-test-" plus a GUID. Inside the try it points sys_ftp_config at localhost:port, then writes "scan<port>.pdf" into the temp path. The finally block only kills the ftp process and waits for it to exit. Nothing deletes the PDF or the served folder. The script probably also creates a sibling folder with the same name plus ".auth", and that is left too.

I'll do the cleanup in the existing finally, after WaitForExit, so the server no longer holds the directory. The file path is currently a local declared inside the try, so finally can't reach it. I'll declare it next to port and compute it right after the port is known, before the process starts. File.Delete doesn't throw when the file is missing, so an early failure before the write is harmless. The directories may not exist if the script failed early, so I'll guard each with Directory.Exists and delete recursively. The check afterwards is that no zf-ftp-test-* folders or scan*.pdf files remain in temp after the test runs.